Two things in the generated audit script go wrong. First, with "fire update trigger for different values only" on, an update that leaves a NULL column NULL is still logged as a change. The script relies on SET ANSI_NULLS OFF to make NULL equal NULL, but a trigger keeps the setting it was created with, so the wrapper does nothing. Second, a tables filegroup name given without brackets, such as PRIMARY, is written unquoted after ON. Audit tables should record only real changes and accept either form of the name.

The update trigger builds its "nothing changed" check by joining one term per column, of the form @COL=@COL_OLD, with AND. When every term holds, it sets @AREDIFFERENT to 0. The comment says the trigger is wrapped in SET ANSI_NULLS OFF so that NULL compares equal to NULL. A trigger keeps the ANSI_NULLS setting it was created with, though, so under the usual ON setting @X=@X_OLD is never true when both are NULL. Any row with a NULL column that stays NULL counts as different.

I could change the session setting at creation time instead, but that ties correctness to how the script is run and goes against the ANSI_NULLS ON default. It is sturdier to make each term null-aware on its own: (@A=@A_OLD OR (@A IS NULL AND @A_OLD IS NULL)). This stays correct under either setting. When only one side is NULL, both branches fail, which is right, because NULL to a value or a value to NULL is a real change. The parentheses matter, since the terms are joined with AND. I'll also reword the comment so it no longer claims the ANSI_NULLS wrapper does anything. In the existing test, the expected IF line needs updating to the new form.

The filegroup default is "[PRIMARY]" and is written raw after ON. A user who sets "PRIMARY" gets ON PRIMARY, which fails because PRIMARY is a reserved word. I'll pass the name through SqlAuditUtilities.EnclosedName so that a name without brackets gets enclosed. I still need to check that it leaves names already in brackets alone, so the default is not double-bracketed. The settings comment should say that names without brackets are accepted. A test should set TablesFileGroupName to "PRIMARY" and assert that the audit table ends with ") ON [PRIMARY]".